The record structure written to the T_FCCHAIx table uses member names that do not match the table's columns or the rest of the code. The tip-width group (LW, DW, RW, UW, MW and the TekM1–TekM3 and TekS1–TekS2 entries) is exposed as `Thickness`, and the L/D/R/U/M group as `Cover`, while the columns they fill are named FKS_* and KBR_*. Readers must translate names in their heads, and they can get the mapping wrong. The member names should follow the column naming, and every place that reads or writes these records should still build and behave exactly as before.

In the insert routine, each row in `wdata` becomes a set of command parameters. The FKS columns (FLD_FKS_LW, FLD_FKS_DW, FLD_FKS_RW, FLD_FKS_UW, FLD_FKS_MW and the KEI/NUM/LENG triples for M1–M3 and S1–S2) get their values from `wdata(i).Thickness`. The KBR columns (FLD_KBR_L, D, R, U, M) get theirs from `wdata(i).Cover`. The values and DbTypes are correct: Double for widths and lengths, String for KEI, Int16 for NUM. The trouble is the names. "Thickness" and "Cover" are loose English glosses of what the database calls FKS and KBR, so anyone tracing a column back to the structure has to know the unwritten mapping.

The record members are being renamed to match the schema: `Thickness` becomes `Fks` and `Cover` becomes `Kbr`. The same pass covers other glosses elsewhere. `Category` becomes `Ho`, matching the HO column and the `ITEM01.Ho` parameter. `HorizontalRC` becomes `SUIHEIRC`, matching the SUIHEIRC_S/E columns. Once the structure definition changes, this file stops compiling until every `.Thickness.` and `.Cover.` access here uses the new names. That is the whole job in this routine: switch the member path on each of those parameter lines and leave the parameter names, DbTypes and order alone.

I could have kept the English names and added a comment mapping them to the columns. That fixes nothing for the next reader of a reader routine. It also leaves two vocabularies for one piece of data. Adding alias properties is another option, but these members are probably plain structure fields, and aliases would double the surface. A straight rename keeps a single name that matches the column prefix. The compiler then finds every use for me, so no reference can be missed silently.

Some things stay exactly as they are. The column constants in `DefDBSource.Def_T_FCCHAIx` are not touched. Neither are the `Teichaku.Top`/`Teichaku.Btm` block, `Level.KLVL2`, `Offset.X/Y` and the `FugoPos.FuseU` fields in the same routine. The Int16 typing of the NUM fields stays as well; this is not the place to question it. No data conversion is involved, so rows written before and after the rename should be identical.

Other code has to follow. The reader that fills records from the GGGHAI table uses `Thickness`, `Category` and `HorizontalRC`. The loader that maps the Japanese-named `ColumnNames` (先端Ｌ幅 and the rest) onto `rdata(loopI).Thickness` needs the same change. So does the update path that binds ITEM11.FirstOut* parameters and compares `orgdata(1).Category` with `wdata(i).Category` to choose the old record; that comparison must become `Ho` with its logic unchanged. Any screen, export or calculation code that touches these members probably needs the same treatment. I will let a full build find those places rather than trust a text search, because VB member access is case-insensitive and a search could miss some spellings.

A test should pin down that the insert still binds the same value to each FKS and KBR parameter. One way is to build a record with distinct values in every Fks and Kbr slot, insert it, read it back through the reader, and check that every field round-trips to the same slot. The main risk of a mechanical rename like this is crossing two lines, such as putting TekM2 values into M3 columns, and a round-trip with unique values per field would catch that.